The test SystemSheetRefusesANonNumberAndCancelCopiesNothing is too weak. It only checks that the system object's slider height limit is not 12.75 and its class name is not "Cancelled". A cancel that still copied some other value, or wiped the fields, would pass. The test should prove that cancelling leaves both fields exactly as they were before the sheet was edited.

At the moment the OnWait hook grabs m_pVerSldrSys from every "sheet" wait. After the dialog closes, the test asserts that m_SldrHgtLmt is not 12.75 and that m_sCurSldrClass is not "Cancelled". Negative assertions like these pass no matter what else the fields hold, so a cancel path that writes zero, a stale value, or a half-parsed number into the object would go unnoticed. To test "copies nothing" I need the original values.

So the hook should take a snapshot the first time a sheet wait appears, before any "set" commands run. It keeps m_SldrHgtLmt and CStr.Get of m_sCurSldrClass as a tuple. The `sys != null` guard stops later sheet waits, such as the one after the refused "x" and "ok", from overwriting the snapshot with values that might already be edited. After cancel, the test compares that tuple to the current fields for exact equality. The "Please enter a number." message check and the return to MainFrame stay as they are.